A ranger whose password contains characters such as "&" or "=" should be able to register, have that exact password stored, and later sign in with it. The registration test only ever uses a plain password, so this path is never checked.

The ranger registration test types "secret" into NewPassword1 and later logs in with the same value. A password made only of letters never exercises the case where the value is probably sent as form-style data. There, "&" would split one field into two and "=" would end a key and start a value. If the client does not escape these, the password the fake service keeps differs from what the user typed. Login could still pass by accident if both paths garble the value the same way.

I'm switching the password to "se&cr=et" at registration and at login. I'm also asserting that service.Rangers["1"]["password"] equals the raw string. That assertion catches the case where register and login mangle the value in the same way, which a login round trip alone would miss. Whatever code builds the request body needs a look to make sure it escapes values properly, and it probably changes along with this test.